The endscreen rating calculation pushes the hit count through an unnecessary float rounding step before combining it with accuracy, and this same awkward expression appears in three places. The rating shown and the values saved as highest stats should come from plain integer arithmetic, so the code is clearer and the result never depends on float precision.

The rating is computed as Mathf.RoundToInt(hits * 1000) * accuracy / 1000, both for ratingText and in the two SendHighestStats calls: one for a scene that has not been played yet and one for a scene played before. hits * 1000 is already an integer, so RoundToInt does nothing useful. It converts the int to float and back, which gives the same value for normal hit counts. For very large products it could be less exact, because a float cannot hold every large integer. The call mostly suggests that some fractional value is involved when there is none.

I'll compute hits * 1000 * accuracy / 1000 directly in all three places so the displayed rating and the stored highest rating match. With left-to-right integer evaluation, the multiplications happen before the truncating division, so the result matches the old one wherever the float round trip was exact. The accuracy != 0 guard and the "0 rating" branch stay the same. A test should check that the displayed rating equals the value passed to SendHighestStats on both branches for typical hits and accuracy, including zero hits.